Finisher moves sometimes hit the wrong side or the wrong unit. When a finisher has more than one finisher_mst row, a target number chosen for one row carries into the next. A row whose effect_target maps to a different side still gets the raw value, both when it picks a random target for range 3 and when the finisher resolves. The status effect animation also loads on the acting unit's slot, not the target's. Each finisher row should resolve against the side and unit its own data describes, like skills do, so multi-row finishers and self-targeting rows behave predictably.

In the finisher loop lh[0] is read into finisherData. effect_target goes into tTargetSide, and targetSide is derived from it using the same rules as skills. In the tSide == 0 branch, values 2 and 3 collapse to targetSide 0, and 2 also points tTargetNumber at tNumber, the acting unit. That mapped targetSide is then mostly ignored. The range-3 random pick tests the raw tTargetSide against 0 to choose which unit list to draw from. DoFinisher is also handed tTargetSide. So a row with effect_target 2 or 3 is mapped to side 0 for nothing, and the wrong list or side is used.

The second cause is that tTargetNumber is only written in special cases, either the self mapping or the random pick, and is never reset when the next row starts. A second row then inherits the self or random index of the first instead of aiming at the player's chosen target. I plan to set tTargetNumber to b.target at the top of each entry, before the side mapping, so the self override and the range-3 pick can still replace it. The existing comments describe the old carry-over and the raw-value pass-through as if they were intended. I need to rewrite them so they describe the reset and the mapped side.

I am fixing this by using targetSide in the range-3 test and in the DoFinisher call, not by adding another remapping inside DoFinisher. The mapping already exists here, and DoFinisher should just receive a resolved side. I also need to check that DoFinisher's handling of its side argument expects the mapped 0/1 convention rather than raw effect_target values. The LoadEffectStatus call near the zoom currently passes tNumber, the acting enemy's slot. I will change it to tTargetNumber so the effect plays on the target. I still need to confirm that tTargetNumber already holds a meaningful value at that point in the flow.

Tests should cover a two-row finisher where the first row is self-targeted (effect_target 2) and the second is a normal row, and check that the second row hits b.target. They should also cover a range-3 row with effect_target 2 or 3, and check that the random pick comes from the list for targetSide 0.